With the Prepar3D v5.4 connector, the aircraft position data comes back wrong. The altitude field holds ground speed, and the speed field holds the plane's altitude. Anything downstream that shows or uses the aircraft's altitude or ground speed therefore gets nonsense. Each field should carry the value its name promises: altitude above sea level in feet, and ground velocity in knots.

In P3dV54Connector, the AircraftPosition data definition is built with a chain of AddToDataDefinition calls. The comment above them notes that the struct is filled in the order the fields are added. After latitude and longitude, the third entry asks for "GROUND VELOCITY" in "feet", even though its trailing comment says it is the altitude above sea level. The last entry asks for "PLANE ALTITUDE" in "Knots". The simulation variable names have been swapped between the two slots, while the units and positions stay as the struct expects. As a result, the struct's altitude member receives ground speed and its speed member receives altitude, and the units don't match the variables either.

The fix is to swap the variable names back. "PLANE ALTITUDE" in feet goes in the third slot, and "GROUND VELOCITY" in knots goes last after "SIM ON GROUND". I could instead reorder the members of the AircraftPosition struct, but its layout probably also matches what consumers read, and the units on each line are already right. Swapping the names is therefore the smallest change.

RegisterDataDefineStruct stays as it is. I still need to check that the struct's member order is latitude, longitude, altitude, on-ground, speed, as I assume. A test should pin down that a known altitude and ground speed from the sim reach the matching members.